The `TilePosition` enum is referred to under several naming schemes across the editor. This code uses compass names such as `SOUTH_EAST` and `CENTER`, while other places use `Middle_Left`, `Top_Center` or `MiddleMiddle`. This mix keeps the project from building against a single enum. We want one consistent set of position names everywhere, so the tile-picking code compiles and still chooses the same tiles as before.

This switch maps a `MonoProtoFramework.TilePosition` to a tile index for the border around a placed area. For `EAST` it picks 3 or 7 at random. It still uses the compass spelling: `SOUTH_EAST`, `NORTH_WEST`, `WEST`, `SOUTH`, `CENTER` and so on. The framework enum is settling on the TopLeft/Top/TopRight, MiddleLeft/Middle/MiddleRight, BottomLeft/Bottom/BottomRight names, and the other editor files are moving to those same names. The compass labels will then no longer resolve. I only rename the case labels and keep every returned index exactly as it is, including the random choice between 3 and 7 and the shared return values (`WEST` and `SOUTH` both give 4; `NORTH_WEST` and `CENTER` both give 6). Remapping indices would be a separate decision.

The correspondence is direct: NORTH→Top, SOUTH→Bottom, EAST→MiddleRight, WEST→MiddleLeft, CENTER→Middle, and the diagonals go to the corners. I also need to update the neighbouring files that use `Center`, `Middle_Left`, `TopMiddle`, `MiddleMiddle` and similar names. A test should check that each new position returns the same index the old compass name did, and that MiddleRight only ever yields 3 or 7.